The saved login data is corrupted when the username or the remembered value next to it contains characters outside plain ASCII: they come back as question marks. A comma inside the second value also breaks it when the fields are read back. Saved credentials should reload exactly as typed so users don't have to re-enter them.

Both save paths in CreateCommunication build a data string, turn it into bytes with Encoding.ASCII, and write it to HubData.txt as Base64. ASCII encoding silently replaces every non-ASCII character with '?', so an accented or non-Latin name is lost before it reaches the file. On load, the file is decoded with ASCII too and split on every comma, so the fields only line up if no comma appears anywhere. I'll encode and decode the payload with UTF8 in both save branches and in the loader. The Base64 text stays pure ASCII, so writing it with Encoding.ASCII is fine. Old files still decode, since ASCII is a subset of UTF-8, but characters already turned into '?' can't be recovered.

For the read side I'll split with a limit of 2, so everything after the first comma stays in data[1]. The first field is probably the username. A comma inside it would still split in the wrong place, so escaping would be needed for that. Capping the split is the smaller fix, and `data.Length > 1` still holds. A test should round-trip a non-ASCII username plus a second value containing commas.